Callers of the Estimate information methods have to pass every argument, even when they do not care about the profile. GetInformationText needs an explicit UseProfile. SetInformation needs text and UseProfile as well as name and value. Shorter calls such as reading a variable by name, or writing only a value, should compile and behave as if no profile applied.

Today GetInformationText takes a variable name and a required UseProfile flag. SetInformation requires name, value, text and UseProfile, and only MarkAsToBeSaved is optional with a default of True. Callers that just read or write a plain variable have to spell out False and an empty string. Calls written in the shorter form do not compile. Other members are being relaxed the same way, such as IsForcedFieldAll, QDVDatabase.SetInformation and the long field-writing routine in Estimate. So I make UseProfile optional with default False in both methods, and texttowrite optional with default "". I keep MarkAsToBeSaved at True.

I choose optional parameters over new overloads because overloads would duplicate the profile logic for nothing. The defaults must match what callers used to pass explicitly. With UseProfile False, the check "UseProfile AndAlso Me.UserProfile IsNot Nothing" is skipped, so ProfileName stays empty. A test should confirm that GetInformationText(name) equals GetInformationText(name, False). It should also confirm that SetInformation(name, value) stores an empty text, ignores the profile, and still marks the estimate to be saved.